The appointment class in the Schedule code exposes its internal members under opaque one- or three-letter names such as afq, afo, afp, afb, aex and f. Neither callers nor readers can tell from these names what the members do. The request is to give them descriptive names that match their doc comments, and to drop accessors nobody uses. Behaviour must not change; the point is to make the code readable and safe to maintain.

The appointment class has several internal members whose names say nothing. afq and afo get and set startTime and endTime directly; their comments call this "silent access", which probably means no notification is sent. afp does the same for owner, afb exposes displayEnd, aex just returns DataRow, and f() hands the appointment to parentSchedule.DiscardAppointment as a discarded drag copy. I'll rename them to match their comments: SilentStartTime, SilentEndTime, SilentOwner, DisplayEnd and DiscardDragCopy. The getter and setter bodies stay exactly as they are.

aex adds nothing over DataRow, so I'll delete it rather than rename it. Before I do, I need to confirm nothing in the project still calls it. Inside this file, the switch over AppointmentChange writes through afq and afo for the StartTime and EndTime cases, and those calls have to switch to the new names. Elsewhere, the Schedule drag setup reads afb into dragDisplayEnd, so it needs to read DisplayEnd. Any other callers of afq, afo, afp or f() still need a search across the project. This is part of a wider cleanup that replaces similar one-letter helpers in the collection and Schedule classes, so the renames should be done together.

Nothing functional changes. A build is the main check. Beyond that, a drag-copy test should confirm the copy is still discarded, and setting start or end time through the change switch should still update the fields the same way as before.